When a caller cancels the camera authentication calls, they return quietly. GetAuthNonceAsync hands back a nonce and device time that were never filled in, and AuthOnDeviceAsync looks like a success. Cancellation should reach the caller as cancellation. Timeouts and other faults should still surface as camera parameter errors.

Both GetAuthNonceAsync and AuthOnDeviceAsync catch OperationCanceledException with an empty block. Every other exception is wrapped in CameraParamsReceptionException or CameraParamsSetException. So a cancelled nonce request falls through and returns a Tuple built from whatever nonce and deviceDateTime were before the request finished. A cancelled auth request simply returns. Callers cannot tell an aborted login from a completed one. A second problem is that HttpClient raises a TaskCanceledException on its own timeout, and that timeout is also swallowed silently.

I'll add an exception filter, when token.IsCancellationRequested, and rethrow with throw;. That way a real caller cancellation propagates unchanged. A cancellation exception that did not come from our token fails the filter and falls into the general catch, which wraps it as a camera params exception. I prefer this to deleting the catch, because deleting it would make cancellation arrive wrapped in the camera exceptions. Tests should cover three cases: a pre-cancelled token throws OperationCanceledException from both methods, a timed-out request yields the wrapped exception, and a normal call is unaffected. Callers that relied on the silent return probably need a look.